When the master-detail edit screen is generated, the resource file it writes can contain duplicate entries. A model may be a lookup-popup model and also a detail or lookup model. In that case its label and page entries are written a second time, and the .resx ends up with repeated data names. The generated resources should contain each key only once, so that the output stays valid and consistent with the other generated pieces.

The loop over lookuppopupmodels.Distinct() gathers every property of the lookup model into lookupList, except those in exceptString. For each property it writes a ClassName_Label_PropertyName entry. After that it always writes ItemName, Page and TotalItems entries for the model. Detail models and lookup models probably already get their own label entries earlier in the same routine, and detail models probably get a _Text_Page entry as well. So when a popup model is also in detailmodels or lookupmodels, the same data names get written twice. I still need to confirm those earlier emissions to be sure.

My fix is to keep the loop as it is and add two conditions to the property filter: skip when detailmodels or lookupmodels already contain lookupModel. The per-property labels for those models then come out empty. I also guard the _Text_Page block with !detailmodels.Contains(lookupModel). The ItemName and TotalItems entries stay unconditional, because I am only removing what I believe is duplicated. The alternative is to subtract those models from the loop entirely, but that would drop the ItemName and TotalItems keys too. The sibling resource generator needs the same filter in its popup loops. Its detail-select loop should also exclude models that lookuppopupmodels already covered, and its repeated _Button_Tooltip_Remove block has to go. A test should generate the edit view with a popup model that is also a detail model, and check that no data name appears twice in the .resx.